Text fields built from a definition that carries initial text ignore later changes. Setting `Text` from code updates the metrics, but the next reformat puts the definition's initial text back. User edits are also lost, because nothing marks the initial text as overridden when the user types. Separately, calling `Dispose` a second time, or on a field whose native text field was never created, throws a null reference. The field should show whatever was last set or typed, and repeated disposal should be harmless.

`FormatText` writes `plainText` into `nativeTextfield.Text` whenever it is non-null, and falls back to `metrics.Text` only otherwise. `plainText` is filled from `value.InitialText` when the native field is built from a definition. The `Text` setter forces `formatText` to true and updates `metrics.Text`, then calls `FormatText`. Because `plainText` is still set at that point, the initial text overwrites the value just assigned. The existing comment says user edits clear `plainText`. The class has a `NativeTextfieldContentChanged` handler, probably meant to do that clearing, but it is never attached to the native field's `ContentChanged` event, so edits never reset `plainText`.

The fix has two parts. The `Text` setter clears `plainText` before it formats. The handler is attached right after the native field is created and first formatted, before it is added as a child. I attach it after that first `FormatText` so the initial assignment cannot clear `plainText` through the handler before it is ever used. I still need to check what the handler does beyond clearing `plainText`. I keep the plainText-or-metrics choice in `FormatText` rather than dropping `plainText`, because the definition text should still win until one of these two events happens.

In `Dispose`, the first call sets `nativeTextfield` to null, so a second call dereferences null when it reads `Pending_DISPOSE`. I treat a null native field as pending, which matches the comment that a second `Dispose` removes the queued DISPOSE event, and I guard the native `Dispose` call. Tests should cover three cases: setting `Text` on a definition-built field with initial text shows the new value after formatting, a content change followed by a reformat keeps the edit, and calling `Dispose` twice does not throw and removes the queued DISPOSE event.